Model documents do not have a selection or highlight set of their own. Whatever the document base class supplies for SelectionSet and HighlightSet is what a model document exposes, and that set cannot be told apart from those of other document types. I want each model document to own its selection and highlight state, and each to carry a stable identifier specific to model documents. This lets commands, windows and any persistence or lookup keyed on those identifiers handle model selections and highlights correctly.

ModelDocument derives from a document base class that exposes SelectionSet and HighlightSet as overridable properties. The model document overrides neither today, so it falls back to whatever the base provides. That default probably has no identity tied to the model document type. SelectionSet and HighlightSet both declare an abstract-looking UniqueIdentifier, which suggests every document kind is expected to supply its own concrete subclasses. The fix is to define ModelSelectionSet and ModelHighlightSet. Each passes the application and document through to its base constructor and returns a fixed identifier: "Catalyst-SelectionSet-Model" and "Catalyst-HighlightSet-Model". I create one of each in the ModelDocument constructor and keep them in readonly fields, so the overridden properties always return the same instances for the document's lifetime.

I could instead create a set lazily inside each getter. Building both eagerly is simpler and avoids handing out different objects on repeated access. One caveat is that the constructor passes Application and this before the model document has finished any later setup. I still need to check that the SelectionSet and HighlightSet base constructors only store these references and do not call back into the document. The identifier strings should stay constant because other code may key on them. A test should check that the properties return non-null instances of the model types, that repeated access returns the same object, that each set's document is this model document, and that the identifiers match the expected strings.